The UI tests carry their own small copies of helpers. One is an untyped tree-node enumeration extension declared inside a single test file. Another is a drag-and-drop simulation that is written once per test class. Tests should lean on the standard typed LINQ enumeration and on one shared drop helper, so that each test file stands alone and has no duplicated plumbing to keep in sync.

This test file declares a static TreeExtensions class with a parameterless Cast extension on TreeNodeCollection. It yields each node as a TreeNode. Its own tests call Nodes.Cast(), and so do other test classes in the namespace. So the helper is quietly shared from a place nobody would look for it. Its name also shadows the familiar LINQ shape. The standard Enumerable.Cast<TreeNode>() already does exactly this, because TreeNodeCollection is a non-generic IEnumerable. I'll write Cast<TreeNode>() at each call site and delete the extension class. This file probably already imports System.Linq, since it uses Select and OrderBy; the other files that call Cast need that check too.

Every caller of the old extension has to change in the same step, or the build breaks once the class is gone. The same cleanup covers the other local helpers. The EnumerateForms iterator gives way to Application.OpenForms.Cast<Form>().ToList(). The per-class Drop methods collapse into one shared Drop(form, list, data). That helper names the list's handlers and uses the data's runtime type full name as the DataObject format. The transducer version used typeof(Transducer).ToString(), which gives the same string. A Transducer subclass would change the format, though, so that needs a look. Nothing about behaviour should change. The existing assertions stay the check: the tree categories, the red MSX-E nodes, the PCI board details and the drag-accepted Copy effect.